Unzipping with a password asks for the password twice before the file picker opens, which is confusing and makes every user type it again. A wrong password should produce one clear message, "The password did not match.", not whatever error text happens to surface. The plain unzip command should extract every entry in an archive, not just a single-file one, and end with "Unzip operation complete!". The tests should hold the app to this behaviour.

The password unzip handler in Form1 calls Dialog1.ShowDialog twice: once to check for Cancel and again to check for OK. So the password prompt appears twice, and the tests in this class mirror that with two Answer("OK", ...) calls. I am fixing the handler to show the dialog once and branch on the stored result, not to keep a second prompt and ignore it. The tests then need exactly one password answer before the "Open" picker, in both the success case and the wrong-password case. The Cancel path should still report "Operation cancelled.", and the existing assertion covers that. I am also tightening the wrong-password check from "contains password" to the exact text "The password did not match.", so a raw library error no longer passes.

For the plain unzip through UnzlodeMenuItem, the old test reused a one-entry archive and never checked the closing message. I am building letters.zip with two entries, first.txt and last.txt, so the test covers more than one entry. The test should check that the OK box reads "Unzip operation complete!", that both files land in the folder with the right contents, and that Message() ends up showing "last letter". The handler probably needs a look so it loops over all entries and shows the last one.